On screens narrower than 4:3, such as 5:4 monitors or portrait windows, the minigame start screen's 1024x768 GUI is stretched wider than the screen. The left and right edges of the background and buttons are cut off. Wide screens already get the 4:3 area centred with side bars. Narrow screens should get the whole 4:3 area shown too, centred with bars above and below, so nothing is clipped at any aspect ratio.

In MinigryStartScreenGUI the GUI matrix scales the design canvas by screenWidth/HorizontalResolution and screenHeight/VerticalResolution and translates it only by guiOffsetX. When the aspect ratio is outside the near-4:3 band (below 1.33 or above 1.34), the resize code multiplies screenWidth by scaleRatio and centres horizontally. scaleRatio is the target ratio, probably 4:3, divided by the current one. On a wide screen it is below 1, so the width shrinks and the offset is positive, which is correct pillarboxing. On a narrow screen it is above 1, so screenWidth grows past Screen.width. guiOffsetX then goes negative and the canvas overflows both sides.

The fix is to handle either side of 4:3 without branching. Width should only ever shrink, which means multiplying by Mathf.Min(scaleRatio, 1). Height should only shrink when the screen is too narrow, which means dividing by Mathf.Max(scaleRatio, 1). A new guiOffsetY, set to half the leftover height, centres the canvas vertically and goes into the TRS translation. The near-4:3 branch must reset both offsets to zero. Using Min and Max keeps one code path and avoids a second if/else. For wide screens the result is unchanged, because the height divisor is 1 and the Y offset is 0.

The same pattern is probably copied across every OnGUI script that sets this matrix, such as mouseMenu, MenuEsc, LoadingScreenController and the other menu screens. They all need the identical change, or the cursor and menus will drift apart on narrow screens. A test should check three cases: a 5:4 resolution gives full width, reduced height and a positive Y offset; 16:9 keeps the old X offset with Y at 0; exact 4:3 gives both offsets as 0.